The application project does not build. `StockValuationCalculator` is split across two source files, but this file declares it as a plain class. Both files also define their own `ToCostInput`, `LoadMovementsAsync` and `LoadCostingSettingsAsync`, with different signatures and different data sources. I want one coherent class again, with a single definition of each helper, so that the stock valuation reports compile. The valuation should replay movements from the same voucher model the rest of the application now uses. Leaving two competing copies means nobody can tell which costing rules the reports actually apply.

Right now this file declares `public static class StockValuationCalculator`. The other file declares `public static partial class StockValuationCalculator` in what is probably the same namespace. A partial declaration needs every part marked partial, so the compiler rejects this file. Even once that is fixed, three members collide.

The first collision is `ToCostInput`. This file has a public version taking nullable opening and purchase rates. It falls back from opening rate to standard rate to purchase rate to zero, and reads the standard rate through `StandardCostParser.TryGetActiveRate` at `DateTimeOffset.UtcNow`. The other file has a private version taking non-nullable rates and building the standard rates with `StockCostingMethodInfo.ParseStandardRates`.

The second is `LoadMovementsAsync`. Here it is public and queries `db.JournalLines`. It filters on account, stock item, non-zero quantity, positive total amount and non-archived vouchers, then groups and sorts in memory by date, created time and voucher number. The other file's private copy reads `db.Vouchers` restricted to `VoucherStatus.Posted` and projects `ItemLines`. It orders by voucher date, creation time and voucher number, which is the voucher and item-line model the rest of the code is moving to.

The third is `LoadCostingSettingsAsync`. This file's version returns `(Method, FinancialYearStartMonth)` from `settings.StockCostingMethod`, with `CurrentFinancialYearFrom.Month` as one branch for the start month. The other file's internal copy reads `ParsedStockCostingMethod` and defaults the start month to 4.

My plan is to mark this class partial and keep one owner per member. The other file owns the cost-input projection and the movement loading, because its query matches the voucher and item-line shape. This file keeps `ComputeAsync` and its own `LoadCostingSettingsAsync`, and I drop the duplicate settings loader from the other part. Without `ToCostInput`, the `BranoRel.Domain.Accounting.Ledger` using is probably dead here, so it goes.

I considered keeping this file's journal-line query and deleting the item-line one instead. That would tie valuation to accounting lines while the sibling code, such as the sales-return loader, reads `ItemLines` and filters on posted status. So I keep the item-line path.

Several things need checking. `ComputeAsync` calls `ToCostInput`, and the surviving signature takes non-nullable `openingRate` and `purchaseRate`. Any call passing nullable item fields must coalesce them or it won't compile. That call site also loses the fallback to standard or purchase rate when the opening rate is zero, which is a behaviour change I should confirm is intended. Both `ToCostInput` and `LoadMovementsAsync` go from public to private, so any caller outside the class must be found and rerouted. Callers of the settings loader that used the other copy's tuple names, `method` and `fyStartMonth`, now get `Method` and `FinancialYearStartMonth`. Positional deconstruction still works, but named access breaks.

The movement filter changes too: posted status replaces the not-archived check. The zero-quantity and non-positive-amount exclusions belonged to the journal-line query. Whether item lines need an equivalent guard is worth a look. Related changes elsewhere, such as `VoucherCategory.SalesInvoice` becoming `Sales` in `LoadSheetBuilder`, have to land together, or the build stays red.

Tests should pin the following. The project compiles with a single definition of each helper. Same-day movements replay in the order voucher date, creation time, voucher number, because running averages depend on it. Non-posted vouchers are excluded. A company with no settings row still gets a sensible method and financial-year start. The valuation for a simple inward-then-outward sequence comes out rounded to two places, away from zero.